Switching heroes in the character upgrade screen loads the new hero's upgrade data a second time after it has already been loaded for display. The selected hero's upgrades should be loaded once, so the upgrade shown and edited is the same data that was loaded for that hero.

Both hero-switching paths in CharacterUpgradeInterface look up the CharacterData and call DisplayCharacter(charData, false). Each then fetches CharUpgradesData through GetCharacterUpgradesData and assigns _selectedCharUpgradeData from playerData.LoadCharacterUpgrades. DisplayCharacter already loads the hero's own upgrades, and the upgrade appears later, once the model finishes loading in the __SetCharacter coroutine. So the trailing assignment is a second load. It probably replaces the object DisplayCharacter just set with a fresh instance, and the coroutine's display and any later edits could then point at different objects.

I will drop the duplicate lookup and assignment in both places. DisplayCharacter stays the single owner of _selectedCharUpgradeData, and I will update the comment to say so. Keeping the assignment and removing it from DisplayCharacter would be worse, because other callers of DisplayCharacter probably rely on it to load upgrades. I still need to check that DisplayCharacter sets the field even when the model load is slow. A test should switch heroes and check two things: _selectedCharUpgradeData belongs to the new hero's charID, and it is the same instance that __SetCharacter displays.